Cancelling an update download does not always end cleanly: depending on where the cancel lands, the updater can report an error instead of an abort. The retry warning in the log also shows the wrong attempt number. Both should be fixed so status and logs are trustworthy.

The download loop catches only TaskCanceledException to turn a user cancel into the abort path, where no InternalError is recorded. That covers TaskEx.Delay during the retry wait. But a cancel during the download itself can surface as a plain OperationCanceledException, for example from ThrowIfCancellationRequested or a stream read. That exception misses the handler and probably ends up on the error path. TaskCanceledException derives from OperationCanceledException, so I will catch the base type. That covers both cases without a second handler. A test should cancel mid-download of a large file and assert Abort status with InternalError null.

The retry warning computes the attempt as UpdateRetryCount - retryCounter - 1 after the decrement. Assuming retryCounter starts at UpdateRetryCount, the first retry prints attempt 0. The retry that follows the first failure is attempt 2, so the expression should be UpdateRetryCount - retryCounter + 1. I should check the counter's starting value to be sure. The checksum-failure test already counts three GET requests, which pins the loop bound.